Quest-based unlocks disagree from screen to screen. A customer whose unlock depends on a quest appears in town only after a GREAT clear, but the town-edit screen wants SS and the event request list wants B. Editing needs S on quest 103, and the present and trophy buttons need C on quest 104. These checks also use several different rank and ID types. Any clear of the quest should be enough everywhere, so players see the same unlocks on every screen. The town's facility and parameter lookups should use the same shared fixed-data definitions.

Right now the town code finds its special facilities by casting CGameData.FACILITY_ID values to int: CHALLENGE, BATTLE, GALLERY_IMG, G_MEDAL, QP_ENTRANCE, TIFANA_ENTRANCE and PAMELA_ENTRANCE. It uses them to aim the camera, set the achievable-challenge number, mark the battle facility for subjugate requests, and attach the gallery, G-medal and entrance balloons. While admitting HIDDEN event customers, it skips any quest whose GetClearRank() is below CQuestData.E_CLEAR_RANK.GREAT. It sizes the mob crowd from FIXED_PARAMETER_ID.NUM_TOWN_CHARA minus the playable characters already loaded.

The real problem is the rank threshold. The same kind of unlock uses a different bar in each place. The town wants GREAT, the edit-town count wants SS, the event request list wants B, the edit gate wants S and the player-info buttons want C. These also come from different enum types: CQuestData.E_CLEAR_RANK, CQuestData.CLEAR_RANK, CGameDataConst.QUEST_CLEAR_RANK and CGameData.QUEST_DATA.CLEAR_RANK. So a customer can show up in one list and not in another. The fix I want is one rule everywhere: the quest counts once GetClearRank() is at least DefsFixEnum.E_FIX_DEFS_QUEST_CLEAR_RANK.CLEARED. The event request list already compares against that DefsFixEnum type, so GetClearRank() probably returns it, and the other sites can compare against it directly. Player info keeps its int cast. I could instead pick one of the existing ranks as the common bar. But that would keep the grade idea alive and leave the question of "which grade" open. "Cleared" matches what the comments at these sites should really say.

While I'm in the town code, I'll also switch the facility lookups to the fixed-facility constants on CFixedFacilityData. CHALLENGE becomes FACILITY_ATELIER, BATTLE becomes FACILITY_PALACE, GALLERY_IMG becomes FACILITY_LIBRARY, and the G-medal, QP, Tifana and Pamela entrances get their matching FACILITY_ constants. The mob count will read E_FIX_DEFS_ADJUST_PARAM_ID.CUSTOMER_MAX_NUM. Other screens are moving to the same adjust-param enum, for example SKILL_PASSER_FLAG in the main menu scene. Keeping the old CGameData enums would leave two ways to name the same thing.

The mapping is where mistakes could hide, so I need to check the data. Does the atelier really sit where the challenge board did, and the palace where the battle facility did? The camera offset of one unit in x and z past the subjugate facility only makes sense if it lands on the right building. Does CUSTOMER_MAX_NUM hold the value NUM_TOWN_CHARA used to hold? If it doesn't, numMobCharacter changes, and because of the greater-than-zero check the town could lose all its mobs.

Several SetNumber calls on the challenge facility have no null check. These are in the OpenChallenge callbacks, the later loop phase and the access-point refresh. Only the initial one runs under Global.Assert. So the new ID must resolve in every town layout that reaches those paths. The gallery, G-medal and entrance lookups keep their null guards. I'll update the comments in town and on the other screens so they stop naming ranks. The comment about the camera facing the challenge facility still needs a look.

Tests should pin down a few things. A quest-gated HIDDEN customer must be admitted at the lowest clearing rank and skipped for an uncleared quest. The edit-town count, the event request list, the edit gate and the present/trophy buttons must all switch on at that same point. Each balloon and the challenge number must attach to the intended facility. The camera target must match with and without a subjugate request. The mob count must equal the parameter minus the playable class count, and be zero when that is not positive.